When a driver is downloaded from the driver web service, the client builds the local file name with the manufacturer and model in the wrong order. Because of this, the check for an already installed driver config looks for the wrong name. It can miss a driver that is already present and save a second copy under a different, oddly ordered name. The same mix-up affects both the synchronous and the asynchronous download paths.

Separately, the device loops over search results need to refer unambiguously to the web service's device record so the client keeps compiling.

The goal is that downloaded drivers get names that match existing configs.

In both download paths, the code checks that proxy, model and manufacturer are all non-empty. It then calls GenerateFilename(proxy, model, manufacturer, false) and looks up the result with GetConfigInfoByName(Path.GetFileName(c4iFile)). When no match is found, it writes the file through GenerateUniqueFilename(proxy, model, manufacturer, false). Elsewhere in the client, these helpers are probably declared as proxy, manufacturer, model. Both middle parameters are plain strings, so the compiler does not catch the swap. The generated name then differs from the names configs are stored under, the lookup misses, and a duplicate is written. I am swapping the arguments to proxy, manufacturer, model at all four call sites: the synchronous pair near the text-encoding write and the asynchronous pair before the indented XmlTextWriter. Fixing only one path would leave the two out of step. Before settling this, I still need to confirm the helper signatures, rather than reorder the parameters inside the helpers. Other callers may already pass arguments in the declared order.

The foreach loops over result.Devices use the bare name Device. In this namespace, that name probably clashes with something else once the related changes elsewhere land; an enum in the client has a member named Device. I am writing DriverWebService.Device explicitly at both loops. A local alias is the alternative, but the full name is clearer and does not depend on using directives in other files.

A test should run the download for a known proxy, manufacturer and model whose config already exists. It should assert that GetConfigInfoByName finds it and that no new file is written. A second test should start with no existing config and check that the written file name has the manufacturer before the model, in both paths.